When a print-upload event carries no sub line codes, the request URL comes out wrong: the trailing "=" of the subLineCodes parameter gets chopped off. An empty list should produce an empty subLineCodes value so the server still receives a well-formed upload request.

The code builds the upload path with a StringBuilder, ending the format with "subLineCodes=". It then appends each code followed by a comma and always removes the last character to drop the trailing comma. That works for [1, 2], giving "1,2". When evt.subLineCodes is empty, though, no comma has been appended, so the unconditional Remove deletes the "=" instead. The query ends in "subLineCodes" with no value, which the server probably reads differently or rejects.

The smallest fix is to trim only when something was appended, by checking evt.subLineCodes.Count > 0 before the Remove. A string.Join over the list would also work and be tidier, but I'll keep the existing loop-and-trim shape and update the comment to say the empty case stays empty. I'm assuming subLineCodes is never null, since the foreach would already throw on null. A test should check that [1, 2] gives "...subLineCodes=1,2", that a single code gives no trailing comma, and that an empty list gives a URL ending in "subLineCodes=".